The seedbed controller picks its protocol action codes and object kind with bare numbers such as 6, 2, 7, 20 and 8. Readers cannot tell which server action each one means, and nothing ties them to the protocol's definitions. These should be readable and tied to the protocol so mismatches with the server are easier to spot.

The seedbed controller overrides BuyPacketVariance, ObjKindVariance, StartProductionVariance, SpeedupProductionVariance and CollectProductVariance. Each returns a literal: 6 to buy, 2 for the object kind, 7 to plant, 20 to speed up, 8 to harvest. The protocol probably already has named constants for these on the nested PAction type under packet_0010_01 and on PObjKind. I plan to use those constants instead of keeping the literals, or adding a local enum that could drift from the protocol. To make PAction resolve to the packet's nested type without spelling out the full path each time, I add a using alias.

The same cleanup belongs in the animal, building, crafting and decor controllers, in the base controller's move packet, and in the resource purchase request, so the whole family reads the same way. I still need to check that each named constant has the same value as the literal it replaces. In particular NEW_SEEDBED should be 6, O_KSEEDBED 2, PLANTED_IN_SEEDBED 7, GROWN_PLANT_SPEED_UP 20 and HARVEST_SEEDBED 8. A test should check that each override returns exactly its former number, so the wire format does not change.